The template panel code is harder to read than it should be. The loop that pushes a monitored value to matching panels uses a one-letter loop variable, and it casts to the same type twice. Nearby, the combo-box lookup computes a value and then recomputes it. I want these spots tidied for clarity, and the behaviour must stay exactly the same.

The loop that pushes a value to the monitoring panels names its variable `e`. It tests `e is MonitoringTemplateBasePanel`, assigns `p = e as MonitoringTemplateBasePanel`, checks `p.IOA` against `ioa`, and applies the point-type mismatch rule. Then it casts `e` to `MonitoringTemplateBasePanel` again to call `SetValue`. That last cast is redundant because `p` already holds the same reference. I will rename the loop variable to `panel`, which matches the other loops over `EditPanels`, and call `p.SetValue(value, datetime, state)` directly. I am keeping the `is`/`as` pair instead of switching to pattern matching, because I don't know which language version the project targets.

In the combo-box search, `childObject` is assigned from `FindConfObject(panel.TemplateControl)`, but the condition then calls `FindConfObject` a second time. I'll compare `childObject == obj` instead. This is only equivalent if `FindConfObject` has no side effects and returns the same result for the same control, which it probably does, though I still need to check. Nothing else should need to change. Existing tests should show that panels still receive values under the same IOA and point-type rules, and that the same combo-box panel is still chosen.